The Issue 10 promotion tests send promotion hotkeys to the sale form with only the bare key code, so any key bound with a modifier like Ctrl or Alt is pressed wrongly. Key presses must carry the configured modifier as well, so tests exercise the real key bindings. The class summary also claims coupon coverage that is not there, and should be corrected.

The Press helper looks up a key name in RetailHotKey.ArryKey, takes KeysDown.KeyCode, and calls KeyDown on the form's hotKey member with a KeyEventArgs made from that code alone. The KeysDown entry also has a Modifier. When a binding uses a modifier, the handler probably sees a plain key and either does nothing or runs a different action. I plan to keep the KeysDown value in a local of type KeyDownField, which means importing Calmebex.PosModel. Then I combine KeyCode with the modifier cast to Keys, so the KeyEventArgs carries the full key data. This assumes Modifier uses the same bit values as the Keys modifier flags, which I still need to check. For bindings without a modifier, the cast should add nothing and behaviour stays as before.

The summary comment says the class also covers coupon work, which it does not, so I trim that phrase. Tests should confirm that promotions bound to modifier combinations now actually rewrite the sale rows.